Two things in the loads view behave wrongly. The style driven by a row's IsDefinedPattern state fires for the opposite rows from the ones it is meant for. The analysis-type check also misbehaves when the global model has no matching load case control entry. Both should follow the pattern flag and the analysis type correctly.

In the grid style setup, a DataTrigger `dt` binds to DataItem.IsDefinedPattern.Value and matches when it equals "False". A second trigger, `dt2`, binds to the same path. The setters of the first trigger are applied to the non-defined-pattern rows, but they belong on the defined ones, so the match value has to be "True". I need to check that `dt2`'s value and setters still make sense after the flip. The two triggers should stay complementary rather than both matching "True".

In the validation method further down, analysisType starts as null. It only gets a value when BCParentModel is non-null and LoadCaseControlModel holds an entry with the same Id. Otherwise the later code works on a null object. That probably means a null comparison or a ToString call on null. Instead of null-guarding every use, I initialise it to AnalysisType.ANULL.ToString(). That is a real enum member that the downstream string comparisons already understand. A test should cover a null GlobalModel and a model whose Id is missing from LoadCaseControlModel, and confirm the "ANULL" path is taken without an exception.